The Schein edit value still refers to Schein, Leistung, Verordnung and the Verordnungen list through the old fso namespace. These domain types now live in cyrivo.app.core. The edit value should work with the core types directly, so that Leistung and Verordnung can hand their Schein to it and the project builds against one model.

Today ScheinEditValue qualifies every domain type with fso.: its constructors take fso.Schein, fso.Leistung and fso.Verordnung, the Schein property is fso.Schein, and Verordnungen builds a new fso.VOList on each read. Leistung, Verordnung and VOList now exist as classes in cyrivo.app.core, the same namespace as this class. Leistung's ScheinEditValue getter calls new ScheinEditValue(this) with a core Leistung, so the old fso signatures no longer match. Schein itself is probably also in core, because Leistung, Verordnung and ScheinProvider use it there without qualification.

The fix is to drop the fso. qualifier everywhere and let the names resolve within the namespace. A type alias would be the other route, but it would keep two models alive. Behaviour stays the same. The Leistung and Verordnung constructors still chain to this(l.Schein), so an unattached Leistung gives an empty value. VOList already accepts a null Schein and then stays empty. Any fso using directive left in the file may need a look so the names stay unambiguous. A test should check that a Leistung without a Schein yields an empty value whose Verordnungen is an empty list.